The Google Play developer payload still uses the old payment extra model, whose transaction id is a string. The cash payment flow now uses its own PaymentExtra with a numeric transaction id. The payload provider and its test should use that model, so the payload Google Play receives comes from the same data as the rest of the flow.

Right now GetDeveloperPayload takes a PaymentExtra and returns "UserId:TransactionId". The test builds one with TransactionId "Fu" and UserId "bar" and expects "bar:Fu". I want both to bind to BB.Features.Payments.Flows.Modules.Cash.Core.Models.PaymentExtra. Both files keep `using BB.Features.Payments.Cash;`, which probably still supplies other types. If that namespace also has a PaymentExtra, the plain name would be ambiguous. So I add a using alias for PaymentExtra in the provider and the test rather than dropping the old import.

The format string stays the same; only the transaction id type changes, so string interpolation formats the number directly. The comment should now talk only about a null UserId becoming empty, since a numeric id probably cannot be null. In the test, TransactionId becomes 42 and the expected payload becomes "bar:42". That still pins the order, user id first and transaction id second, joined by a colon.